Foreign-key getters across the business objects each ask the object context for related rows with a different load rule, so lookup behaviour varies from class to class. Every such getter should resolve its related object under one shared, consistent load policy.

In this class, the getters for PrimaryInsTypeUid and ValueCodeUid read the key from the row. When the key is not DBNull, they call GetObjectFromTable with LoadRules.PreferCached. Sibling classes use other rules for the same kind of lookup, including PreferCache, PreferredVersionFirst, PreferCurrentLoadFromTable, UseCacheAndBackend, Never, and PreferCached combined with CreateIfNotExist. Callers cannot predict when a lookup hits the data source. I am moving every one of them to LoadRules.Preferred rather than picking one of the existing names, so the policy is defined in one place. I leave the DBNull checks and read locks as they are.

Some of these sites change meaning. The Never getter and the Visit lookup that drops CreateIfNotExist need a look, and their doc comments should be checked too. A test should cover two cases. A DBNull key must still give null. A set key must resolve to an instance the context already holds.